In the picture editor, the font size box accepts free text of up to four characters. Clearing it, or typing anything that is not a whole number, makes the editor throw instead of keeping the current size. Entering zero should not take effect either. The box should simply leave the last valid size in place until a positive whole number is typed.

Right now fontSizeRepositoryItemComboBox_EditValueChanging passes e.NewValue straight to Convert.ToInt32. That throws on any text that is not a whole number, and an emptied box is the common case. A zero slips through without complaint and reaches EnvironmentFontSize. I plan to turn the value into a string with Convert.ToString and then use int.TryParse on it. If parsing fails or the result is not above zero, I return early, so neither EnvironmentFontSize nor EnvironmentFont is touched. I prefer this to catching the exception because it is cheaper and states the rule directly. I am not cancelling the edit through e.Cancel, since that would block the user from clearing the box to type a new number. The comment above the handler should say this now, in place of the warning about throwing.

While I'm here, repositoryItemFontEdit1_EditValueChanging creates a Font only to read its FontFamily and then drops it without disposing. I'll wrap it in a using block. Disposing the Font after taking FontFamily is probably fine, but I should check how EnvironmentFontFamily holds onto it. The test should set the size to "20", then "", then "0", and check that EnvironmentFontSize is still 20.